The generated IL2CPP binding classes, such as Config_DayLight and its nested Config_DayLightFormatter, no longer build against the interop runtime library the project now uses. They pass each metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal, and the library's method no longer accepts that type, so the static initializers fail to compile. The bindings need to build again and still resolve exactly the same methods by the same token values. Until that happens, none of the config, save-snapshot or formatter wrappers that depend on these classes can be used.

In its static constructor, Config_DayLight resolves every method pointer by metadata token. Each one calls IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<Config_DayLight> and a literal such as 100665903u. The nested Config_DayLightFormatter does the same after calling il2cpp_runtime_class_init, with 100665919u through 100665921u. The comment above the first block explains why tokens must stay in step with the loaded HotUpdate.dll. That requirement is unchanged. What has changed is the type the call expects.

The interop library the project now builds against probably declares the token parameter as a signed int. C# has no implicit conversion from a uint literal to int, so every line with a u suffix fails to compile. The same thing happens in the other binding classes, including Config_DefenseLv and RebirthDaySnapshot. Related call sites also break, for example il2cpp_runtime_invoke in Config_CookingRecipe, which now takes the exception pointer as out rather than ref. So this is one signature update spread across many generated files, not a bug local to this class.

My fix is to drop the u suffix and pass the plain decimal literal. I considered two alternatives. Wrapping each value in an explicit (int) cast would compile, but it adds noise to dozens of lines and suggests a narrowing risk that does not exist. Adding a uint overload to the interop layer would keep these files untouched, but it would widen the API surface and leave two ways of calling the same thing. The plain literal reads the same as before and matches what the library now declares.

The main edge case is range. A signed int tops out at 2147483647. The tokens here are around 100665903 for this class and around 100673320 for RebirthDaySnapshot, well inside that limit, so every value keeps its exact numeric meaning. Token values themselves must not shift by even one. That includes the gap at 100665914, which is skipped between set_End and RegisterFormatter. I am changing only the literal's type, not its digits, so each field binds the same method it did before. The comments about token binding stay accurate and do not need editing.

Beyond this file, every other generated class that calls GetIl2CppMethodByToken with a u literal needs the same treatment. Every il2cpp_runtime_invoke call that passes ref exc needs to switch to out exc. I should search the whole project for both patterns rather than trust that the files I already know about are the full set. The generic MethodInfoStoreGeneric helper classes, for Serialize and its formatter counterpart, also probably build method pointers from these fields, so they still need a look to confirm they compile unchanged.

For testing, the first check is that the project compiles cleanly against the current interop library. Beyond that, a runtime check should confirm the pointers point at the right methods. After the static constructors run, each NativeMethodInfoPtr field on Config_DayLight and Config_DayLightFormatter should be non-zero. Round-tripping a value through the wrappers, such as setting and reading ID, Name, Start and End, should return what was written. That would catch any token that ends up binding the wrong accessor.